New statistics groups saved to the target store are not numbered. A group built with id zero keeps zero, so the store cannot give new groups distinct ids. New groups should get the next free id. Groups that already carry an id should keep it.

StatisticsDatabase configures StatisticsGroupDto with StatisticsGroupId as a primary key and autoIncrement set to false. Every group therefore keeps whatever id the caller passes. Migrated groups come with real ids, so they work. A freshly created group comes in with zero, and nothing replaces that zero, so two new groups would both claim id zero. The name is hashed into a composite unique key, so names still cannot clash, but the ids are not unique. The fix is to turn on autoIncrement for the primary key, which probably draws from the sequence handed to SqlDocumentDatabase. I'd rather do that than hand out ids in the migrator, because the store already owns that numbering. The constructor comment needs rewording to match.

The edge case is the mix. I need to confirm that, with autoIncrement on, a non-zero caller id is still honoured and only zero triggers numbering. I also need to know whether the sequence can collide with migrated ids that were stored earlier. That needs a look in the document layer. A test should save two groups with id zero on a fresh SQLite database and assert they come back as 1 and 2.